In attackedScript's OnCollisionEnter, the local reference to the opponent's opponentControls component is named controlss, which looks like a typo and is hard to read. It should have a short, clear name so the hit-counting and crash logic is easier to follow.

OnCollisionEnter fetches the opponentControls component from the same transform into a local called controlss. It uses that local in three places: it reads crashed together with countonce to decide whether a hit counts, it sets unstability to true when the hit counts, and it sets crashed to true once count reaches at least 3 and playOnce holds. The doubled "s" reads like a typo. I'll rename the local to op, which is short and matches the component it holds.

The variable is local to this method, so only the declaration and those three uses need to change. Nothing outside the method can refer to it. Behaviour stays identical: the same component is looked up, and the same fields are read and written under the same conditions. A test only needs to show that an attack still counts once per unstable cycle, and that the crash still triggers at three hits.